In the player's camera boundary blending, the threshold that decides when an X or Y blend has finished is a bare 0.01 literal, written separately for each axis. That makes it hard to see what the number means and easy to tune one axis and forget the other. The threshold should be named once with its meaning stated, shared by both axes, and camera behaviour should not change.

Right now, when the camera's X or Y boundary switches from one real boundary to a different one, cameraXBlend or cameraYBlend is set to true. The blend then stays on until the absolute difference between the current offset (cameraXOffset or cameraYOffset) and its aim (shiftX or shiftY) drops below 0.01. That value appears as two separate literals. Nothing ties them together, and nothing says it is a distance in offset units meaning "close enough, blending is done."

I'll add a private const float next to the other camera fields, with a short comment, and use it in both else-if checks. The value stays at 0.01f and the strict less-than comparison is unchanged, so behaviour is identical. A serialized public field would allow tuning in the inspector, but it would add editor state and a new way to break the camera, and nothing is asking for that. This also matches the approach I'm taking in the miner code, where the repeated 0.2f cross-fade time becomes a single constant. A test would only need to check that a blend still ends once the offset is within 0.01 of its aim on each axis, and that switching to or from no boundary still does not start a blend.